The trajectory predictor leaks the materials it creates in code for its line markers. The predictor already destroys its sphere material on teardown, but each marker material stays behind after the component goes. Repeated matches or scene reloads therefore pile up orphaned materials. All runtime materials should be freed when the predictor is destroyed.

Right now the marker builder makes a new Material for each marker: transparent render queue, ZWrite off, the marker colour at 0.8 alpha. It keeps no reference to it. The OnDestroy handler only destroys sphereMaterial. Every marker material therefore outlives the predictor. Unity does not collect materials made with new Material, so they stay in memory until something like Resources.UnloadUnusedAssets runs, if that happens at all.

I'll keep each marker material in a list field when it is created, and loop over that list in OnDestroy, next to the existing sphereMaterial cleanup. I could instead read the materials back from the marker renderers at teardown. But reading renderer.material can make a fresh copy, and by then the marker objects may already be gone, so holding the references directly is more reliable. If the marker builder can run more than once, the list keeps growing, but every entry still gets destroyed at the end. A test should create and destroy the predictor and check that the count of marker materials goes back to where it started.